The generated SDK class files in Sdk.Ebx, such as VideoCaptureEntityData, prefix every metadata attribute with global::. That covers EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and TypeInfoGuidAttribute. The prefix is noisy, makes the files harder to read and review, and is inconsistent with how other types are referenced. I want these attributes written by their plain names across the generated classes. The argument values must stay exactly the same: class meta, GUIDs, hashes, field offsets and field indices. Reading and writing assets depends on those values matching.

Right now VideoCaptureEntityData decorates the class with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Its three properties, VideoName, VideoDirectory and EnableAssertLogging, each carry global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The prefix adds nothing for readers and clutters every attribute line. The same pattern repeats across sibling classes like PopCameraBlendData, MoveObjectEntityData, SimableHairGroupMetaData, MatchAssetsLoadStart and FBProxyControllerAsset, so I'm treating this as a sweep over all of them rather than a one-file fix.

The fix is to drop global:: from the attribute names and leave every argument untouched. That means the hashes, the 0x73/0x40A3 type codes, offsets 0x20/0x28/0x30, field indices 3/2/1 and the GUID. I'm deliberately not touching base-type references like global::Sdk.Ebx.CameraBlendData in the other files. Normalizing those is a separate concern, and this pass is scoped to attributes. The one exception is FBProxyControllerAsset, where Sdk.PointerRef can become PointerRef because the class sits inside Sdk.Ebx.

The edge case is name resolution. The attributes were declared in the global namespace. With the prefix gone, the compiler looks in Sdk.Ebx first, then Sdk, then the global namespace. If anything named GuidAttribute, HashAttribute or similar exists in Sdk.Ebx or Sdk, or arrives through a using, it would silently bind instead. System.Runtime.InteropServices.GuidAttribute is the obvious risk if a file imports that namespace. That still needs a look before I commit to this.

A test should reflect over these types and confirm two things. First, the attributes resolve to the intended global types. Second, the class meta, hash, offset and field index values are identical to before, so serialization maps fields exactly as it does today.